When the window becomes narrower than it is tall, the main menu pauses and the music is muted. Making the window wide again brings the menu back, but the music stays silent. Restoring the window should also restore the music.

In Main, when the window stops being small, the machine's current state is smallState and no state change is pending, the code calls machine.revertToPreviousState(). That returns to the menu. The small-window pause muted the music, though, and nothing on this path turns it back up, so the menu comes back silent. The fix is to call AudioStorage.setMusicVolume(1f) right after the revert. A short comment there should say that the menu's pause mutes the music, while the game's pause restores it when the game resumes. That keeps a reader from assuming the two pauses behave alike. Giving the volume back in the exact branch that undoes the pause ties the two together.

The test starts a GameRun at the main menu and resizes the player to 400 by 480, which is narrower than tall. It waits up to 5 for WRT_SmallMenuPauseState and checks that the playing music's volume, read from Main.m_soundEngine.m_sounds at AudioStorage.playingMusicId, is 0. It then resizes to 800 by 480, waits for MainMenuState, and asserts the volume is above zero. The assertion is above zero rather than equal to 1 in case any mixing scales the value.